The hairpin-gift check in the girl dream test is unreliable. After clicking GiveBtn, it reads the first reward popup under SingleDrop. That can be a leftover popup from an earlier step, and the popup can rise away before the test reads it. The test should reliably find the popup this gift creates and confirm it names Girl One and the hairpin.

Right now the test sets PlayerShell.QuietFrames to 10 around the give click and restores it afterwards. It then waits until SingleDrop has any SingleDropItem child and reads the text of whichever one GetComponentInChildren returns first. That has two weaknesses. The popup lives only about 2 s, so a longer quiet wait lets it drift off or vanish before it is read. And an earlier step in the test may have left a popup under SingleDrop, so "the first child" might not be the hairpin popup. The combined StartsWith/EndsWith assertion then fails in a confusing way.

I will record the SingleDropItems that exist before the click. After the click I will wait until a new item, one not in that set, has text containing "Hairpin", and keep it in a captured local. Lowering QuietFrames to 1 gets control back quickly while the popup is still alive. I will also assert separately that the text starts with "Girl One", so a failure shows the text. Matching on "Hairpin" inside the wait, not on position, is what pins the popup to this gift. The null-conditional on popup only matters if Until returns without finding one, which probably means it timed out. Nothing else in the test needs to change.